The day-by-day reprocessing of report data in this command skips work in two cases. If the range from From to To does not end on a whole-day boundary, the trailing partial day is never read or rewritten. If the command runs with no user list, nothing is processed at all, even though the intent is to cover all users. The whole range, partial last day included, should be processed, and an empty user list should mean one pass over every user. Progress reporting should reflect that work.

Right now the loop starts with dtStart at m_dtFrom and dtStop one day later, and it keeps going only while dtStop is at or before m_dtTo. A final window that would run past m_dtTo is therefore dropped, so any time between the last whole day and m_dtTo is ignored. Inside, the loop walks m_lstUserIDs. When that list is empty the body never runs, so an unfiltered reprocess does nothing. The progress total also truncates TotalDays and multiplies by the user count, which gives 0 for an empty list and undercounts partial days.

I want the outer condition to test dtStart against m_dtTo, so the loop keeps going as long as some of the range is left. The end passed to GetRecords should be the smaller of dtStop and m_dtTo, so the last window stops at To and does not read past it. For the empty-list case I don't want to add a separate code path. I would iterate a single placeholder user, 0, and pass a null key in usrKey. I assume GetRecords treats a null key name as "no user filter", but I still need to check that in ReportDataStoreReader. The progress maximum becomes the ceiling of the day count times at least one user, so it lines up with the number of iterations.

Edge cases matter here. A range shorter than one day should give exactly one window ending at m_dtTo. An exact whole-day range should give the same number of windows as before, with no empty extra window, and the strict dtStart < m_dtTo test makes sure of that. Equal From and To should do nothing. Tests should cover a range ending mid-day, where the records in the tail get updated. They should also cover an empty user list, where all users' records are processed and progress ends at its maximum.